Two inputs are mishandled today. Users in some districts, Genoa ("GE") among them, cannot submit the contest form: their district code is rejected as invalid. The codes AL, BA, BI, BL, EN, FE, GE and SU should all be accepted. Separately, a configuration parameter string with a segment that has no '=' (a trailing '&', for instance) should not break parsing. Such a segment should simply be ignored, so the remaining key/value pairs still load.

The district check compares the entered value case-sensitively against the static `valuesDistrictList`. That list lacks several two-letter codes, probably real province codes such as GE, AL, BA, BI, BL, EN, FE and SU, so valid entries fail. The fix is to add those codes to the list, keeping the existing uppercase format and rough alphabetical placement. I'm not changing the matching logic. The instant-win test currently types "rm", and it will switch to "ge" with "GE" expected in `contestForm["district"]`. That makes the test exercise a code that used to be missing and also confirms the lowercase entry ends up uppercased.

In the config parsing, each '&' segment is split on '=' and `Value[1]` is read without any check. A segment with no '=' yields a one-element array, and indexing it throws. A trailing or doubled '&' produces an empty segment with the same result. A single malformed segment therefore aborts the whole dictionary. The least surprising behaviour is to skip any segment whose split has fewer than two parts, so the well-formed pairs still load. Throwing a clearer error or storing an empty value are the alternatives, and I'll avoid both. Callers expect a dictionary, and a stray '&' is a common artefact.

Segments with extra '=' keep today's behaviour of taking only the second part. I'll update the comment to say that segments without '=' are skipped. Tests should pin down that "img=a%20b&" and "x&img=a%20b" both give {IMG:"a b"}. The empty-string case should still give an empty dictionary.